The XY graph tests, like others in the suite, lean on lambda expressions, LINQ calls such as Select and ToArray, and the inline If(cond, a, b) operator. We want the test code written in plain statements instead: ordinary If blocks, loops and named helper routines, with no anonymous functions or query chains. This keeps the tests straightforward to read and to step through, and consistent with the other test files getting the same treatment. Every assertion must keep checking exactly what it checks today. No expected value may change.

Today the helper A reads an attribute through WidgetSharedLibrary.Attribute and uses the inline If operator to turn an enumeration into its number, otherwise returning the value as is. Two tests build an array of attribute names and map it with Select(Function(n) A(g, n)).ToArray() to compare against an expected Object array. The orientation test builds a corner label from two inline Ifs on the pen point. The marker test defines a local lambda, user, that closes over g and a BindingFlags value to invoke a non-public Control method by reflection.

None of this is wrong in behaviour. The need is stylistic and about consistency: the suite is moving away from lambdas, LINQ and the ternary If, and the other test files (string, printer, screen builder) are being reworked the same way at the same time. So in this file I only rewrite these constructs and leave every expectation untouched.

For A, a plain If TypeOf v Is [Enum] Then Return CInt(v), followed by Return v, gives the same result. The ternary boxed the Integer into Object anyway, so the comparisons with boxed Integers in the expected arrays still match. For the name-mapping cases I want one small shared function, Read, taking g and a ParamArray of names and filling an Object array by calling A in a loop. A ParamArray lets the call sites stay almost as compact as the old array literal, and the result type is Object(), the same as ToArray produced, so Assert.Equal compares the same element sequence. An empty name list would make the array bound -1, which in VB gives an empty array. That is harmless, though no caller does it.

For the corner label I start from the defaults "bottom " and "right". I switch to "top " only when at.Y < 150 and to "left" only when at.X < 200, then concatenate. The strict less-than comparisons must stay exactly as they are, or a point sitting on a boundary would change label.

The lambda in the marker test captures state, as do the Select lambdas that read g. Instead of a closure, I add a shared Sub User(g As Control, m As String, e As EventArgs). It looks up the method on GetType(Control) with NonPublic Or Instance and invokes it on g with e. Passing g explicitly removes the capture, and folding the flags into the call removes the local. g comes from NewGraph, so I should confirm that its static type converts to Control as a parameter. It probably does, since the old code invoked Control methods on it. Each call site then becomes User(g, "OnMouseClick", ...) or User(g, "OnKeyDown", ...), in the same order as before, so the queued-event assertions are unaffected.

A local Sub would have been the smaller edit, but it is still a lambda, which is what we are removing. A shared helper also sits naturally beside A, Fails and Put. The test to pin down is simply the existing tests. They should pass with identical expected values: the axis attributes, the marker readback {1, 1, 1.0, 0.5}, the corner sequence, and the MARKER1/MARKER2 MOVED events and trace cycling. If any assertion needs a changed expectation, the rewrite has altered behaviour and is wrong.